The XML doc comment explaining the keys of the entity cache dictionary (mapping values, or a single entry under key 0) is attached to the `_model` field instead of the dictionary. Readers and tooling get misleading documentation. The key description should document the dictionary it actually describes.

Right now the field has its summary, which explains that cached `MetaModelEntity` objects are looked up by attribute values. The summary closes and `_entityCacheDictionary` is declared. Then a second summary opens, saying keys are mapping values when the reference has an EntityMapping and otherwise a single entry under key 0. That second block sits directly above `_model`, so the compiler and IntelliSense attach it to `_model`, which has nothing to do with keys. Probably the key note was inserted at the wrong spot at some point.

I'll fold the key description into the dictionary's existing summary so it forms one comment, and leave `_model` with no doc comment. It is private, so that is acceptable. I could instead move the second summary above the dictionary as a separate remarks element. But the sentences read naturally as a continuation of the first, and merging them avoids two doc blocks on one member.

This alters only comments, so behaviour is unchanged and no test is needed. A build can confirm the doc XML is still well-formed. It fits the surrounding naming and typo cleanup in the serializer code.